Spell-speed and spell-lifetime boosts that a hero picks up during a run do nothing to his spells today. A hero's spells should fly faster and last longer with each such boost he holds. Without this, those pickups are useless.

Right now the spell's setup in SpellMovement sets m_velocity to the direction times a_spell.Speed. It later schedules Destroy on the game object after a_spell.Lifetime. The caster's boosts are never consulted, so RangedSpeedStatBoost and SpellLifetimeStatBoost have no effect on projectiles. I'll compute two multipliers from the caster through GetStatBoost, each 1 plus a tenth per boost point. One scales the velocity and the other scales the lifetime passed to Destroy.

The change belongs here rather than on each Spell type, because every projectile passes through this setup. The caster can be null, so in that case both multipliers fall back to 1.0. I should still look at whether other spell paths (boomerang, stopper timing) ought to scale with speed too. For now they stay as they are. A test should show that zero boosts leaves speed and lifetime unchanged, that one speed boost gives 1.1 times the velocity, and that a null caster doesn't throw.